The switch sync DAOs in 018 ask this port view for a Reserved column and a CrossConnectGUID column. The view provides neither, so their queries fail against it. The view should expose both so the sync can read it the way it reads the related views.

Today this view's DBField list covers the PortDetail columns through Start_Option and Bad, plus SiteGUID from npl's view. It then reuses PortDetail definitions for fields such as Multi_Mode_Service_Type. The switch sync DAOs (018) also name Reserved and CrossConnectGUID. PortDetail is gaining a Reserved boolean column, so here I can read it straight from pd.TableName through pd.Fn(PortDetail.Fields.Reserved), typed as Boolean. CrossConnectGUID is different. No table behind this view holds it, so I expose it as a literal NULL with an empty table name, typed as Guid. That follows the pattern the sibling views use for columns they don't carry. I add a comment saying why it is NULL. Fields.Reserved and Fields.CrossConnectGUID still need to be entries in this view's Fields enum; I need to confirm that. A NULL column must not break any GroupBy or aggregation the view builds. A test should generate the view's SQL and check that both columns appear by name. Reserved should come from PortDetail, and CrossConnectGUID should always be NULL.